The firmware update compatibility status enum on FirmwareUpdateCompatibilityReport is misspelled "ComatibilityStatus". It shows up in every place that checks a report's status, which makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

FirmwareUpdateCompatibilityReport declares a nested flags enum named ComatibilityStatus. The Status property, the constructor, isSuccessful and GetCompatibilityReport all use it. Outside the model, this form's report setter checks Status against FAIL and FAIL_NO_ECU to decide whether startButton is enabled. The tools controller makes the same two checks before it refuses to start and shows an error. The only problem is the missing "p" in the type name. The members and their values (SUCCESS, FAIL, FAIL_NO_ECU, WARNING, WARNING_EXPERT_MODE) are fine.

I am renaming the type outright, not keeping an alias or an obsolete shim. A nested enum can't really be aliased, and every consumer is inside this solution. So I update the declaration, the property and constructor signatures, the model's internal logic, this form and the controller together. The names and numeric values of the members stay the same, so the button-enable and abort conditions behave exactly as before. Other references probably exist in files I haven't touched yet, so I'll search for the old spelling and make sure the project compiles. A test should confirm that GetCompatibilityReport still returns the same status for each input case.